When one UI panel slides in or out, every other panel that is already on screen snaps back to its hidden rest position. For example, dismissing the target info screen also pulls back any other visible panel. Each panel should stay where it is while another animates. Re-opening the "are you sure" screen during its slide-out should still start cleanly from rest.

Right now setCurrentTween calls SetToInitialState on every call, which rebuilds all the LTRects in btnRect at their rest positions. Any panel already shown therefore jumps back off screen the moment another tween is requested. Disable is one case, since it routes DISABLE_TARGET_INFO_SCREEN through the same method. Tweens still running also keep moving the old rect objects rather than the ones now in btnRect. I'll only build the rects when btnRect is null or empty, so the first call initialises them and later calls reuse the same objects. That way each panel keeps its current position. I'm not resetting individual rects per state in general, because most states only move their own rect, and keeping the shared ones is exactly the behaviour wanted.

The catch is the are-you-sure panel. If SHOW_ARE_YOU_SURE_SCREEN fires while the DISABLE slide-out is still tweening btnRect[5], both tweens would fight over the same rect. So in that case I replace btnRect[5] with a fresh LTRect at its rest spot, 298 by -800. The old slide-out then finishes on the orphaned rect. I should check that -800 matches what SetToInitialState uses for index 5. Other states might have the same re-entry race, which probably needs a look. A test should show a second panel keeps its position when Disable runs, and that a quick hide-then-show of the are-you-sure screen ends up on screen at the target position and calls PauseGame.